Lineup setup assigns player statuses from a different status type than the one the rest of the match code checks. The initial field/bench split and the substitute marking (last two players in an NAB Cup side of 26, or the last player when substitute rules are on with 19 or more) can therefore be misread. That matters because screens and handlers decide what to show or allow by comparing status order. Every player should start with a status from the same set that the field, bench, monitor and drag code use, so a substitute, field player or bench player is always recognised as one.

Right now the routines that build the home and away lineups mark substitutes with InterchangeStatus.Substitute1. The helper that picks a starting status returns InterchangeStatus.OnField for matchID up to 17, which gives 18 field players, and InterchangeStatus.BenchStart for anything later. Elsewhere the match code is moving to MatchPlayer.MatchPlayerStatus. The away monitor compares Status against MatchPlayerStatus.Field. The home drag handler treats anything greater than Field as not draggable, and the position labels are enabled only below Substitute. So the values written here come from one enum, while the values read elsewhere come from another.

The cause is an enum mismatch, not a logic error. If the two enums differ in numeric order, a substitute set through InterchangeStatus could compare as a field or bench player under MatchPlayerStatus. It would then be draggable or get position labels it should not have. I could add a mapping between the two enums, but that keeps two sources of truth. The simpler fix is to assign MatchPlayer.MatchPlayerStatus.Substitute, Field and Bench directly, so that what is written and what is compared come from the same type. The branching stays the same: the NAB Cup check needs exactly 26 players and marks the last two, and the ElseIf for substitute rules needs 19 or more and marks only the last one. Both teams keep the same rules.

The helper's declared return type probably still names the old enum, so I need to check it and change it to MatchPlayerStatus. Otherwise a Return of the new values would only be coerced back. I should also look for other places that still assign or compare InterchangeStatus or the old Player.PlayerStatus. The related injury-status rename in the undo code depends on enum order in the same way, because only values at or above Injured drop the last Injuries entry.

A test should load a 26-player NAB Cup team. Players 0–17 should be Field, 18–23 Bench, and the last two Substitute. A 19-player team with substitute rules on should have only its last player as Substitute. A team below those thresholds should have no substitutes. The test should also check that a substitute fails the drag-handler test (Status > Field) and does not enable the position labels.